Tests that run in one process see the game's ad analytics counters left over from earlier tests. An ad watched in one test can change what a later test sees. Each test should start with those static counters as they are at app launch, so results do not depend on test order.

The base test setup already points PLINKO_DATA_PATH at a fresh temp folder and calls EngineHost.Reset. Static state inside Evrario.AnalyticUAEvents survives all of that, so counts and sets of already-reported events carry over between tests in the same run. The new meta tests boot the whole game and probably fire ad events, which makes the leak visible. I'd rather not add a reset method to the game class only for tests, and I don't want to list field names that may change. So I reset by reflection: for every static non-public field, give it its launch value.

Constants (IsLiteral) must be skipped, because setting them throws. HashSet<string> fields get a new empty set, and everything else gets null. For value-type fields, SetValue with null probably stores the type's default, which is what launch gives for an uninitialised counter. Still, any field with a non-default initialiser, or a collection type other than HashSet<string>, would be set wrongly, so the class's fields need a look. The file also needs System.Collections.Generic. A test should show that an ad counted in one test is not counted in the next.